The collider-progress calculation in the mini-game controllers (repair, wash, brush-teeth, cure) casts both the numerator and the denominator to float. The cast on the divisor adds nothing and clutters the code. The expression should be cleaned up everywhere without changing the progress value sent to the indicator.

In RepairGameViewController the progress is computed twice, and each time the cleared count (tool.totalColliderCount minus tool.targetColliderCount) is cast to float and then divided by tool.totalColliderCount, which is also cast to float. Once the left operand is a float, C# promotes the divisor to float for the division anyway. The second cast therefore does nothing, and the result dispatched with "event_set_progress_indicator_progress" is the same. I keep the cast on the numerator, because without it the integer division would truncate to 0 or 1.

The same expression appears in the wash, brush-teeth and cure controllers, so I tidy all of them together to keep them consistent. In the cure controller, the `as Transform` after Instantiate is just as redundant. The case where totalColliderCount is zero behaves exactly as before. No test is needed beyond checking that the indicator still moves the same way.